The private method in the TCP command code that closes a tunnel is misspelled as "TunneDisconnect", so it no longer matches its TunnelOpen counterpart. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The private method TunneDisconnect takes a tunnel number and returns a TcpCommandResult that starts as Unexecuted. It has two callers in this file. The public close path calls it after the 1–2 range check, which mirrors TunnelOpen. The connect failure handler also calls it to close any client that was created. The only problem is the dropped "l", which makes the method easy to miss when searching for "Tunnel". I am renaming it to TunnelDisconnect and updating both call sites. I am not adding a wrapper or alias, because the method is private and nothing outside the class can refer to it.

Behaviour stays exactly the same. The range check, the COMException message and the SendCommunicationError call are untouched. I am fixing similar misspellings elsewhere at the same time: DeviceNamme in the simulator and _stopSpypDateTime in the USB code. A clean build is the real check. Existing tunnel open/close tests should pass unchanged.